The filter class that evaluates conditions against collections, items, versions and properties keeps the property under test in a field called `atv`. That name says nothing about what the field holds. The inner conditions in the property filter read it too, and the assertion messages there already say "testProperty is null". Maintainers want the field named in line with its siblings `testCollectionNode`, `testItemNode`, `testVersionNode` and `testNode`, so that the reset logic and the conditions read clearly. No behaviour should change.

Right now each of `testCollection`, `testItem`, `testProperty` and `testVersion` resets every context field before it calls `rootCondition.test()`. Only `testProperty` sets `atv`; the other three set it to null. The comments in `testCollection` and `testProperty` refer to "atv" by name, so a reader has to work out from `testProperty` that it holds a `StoreProperty`. In the property filter, three inner conditions check `enclosingInstance.atv` for null and then call `getGroup()`, `getValues()` or `getName()` on it. Their assertion text already calls it "testProperty", so the code and the messages disagree.

I'll rename the field to `testStoreProperty`, which matches the `test…Node` pattern and its `StoreProperty` type. I won't use `testProperty`, because that name is already the public method, and a field and method sharing a name would be confusing. This is a pure rename. The declaration changes, the four reset sites change, and the comments that mention the field change. I'll also update every access through `enclosingInstance` in the property filter's condition classes. Since the accesses go through `enclosingInstance`, the field is visible to those classes. I need to keep that access level and only change the name. Other files may reference `atv`, so I'll search the whole project and let the compiler catch any I miss.

The behaviour should stay identical. A property test still clears all the node fields, and the other three tests still null out the property. Existing tests for group, value and name matching should pass unchanged. A useful extra check: calling `testCollection` right after `testProperty` should trip the "testProperty is null" assertion in a property condition. That would show the reset still happens under the new name.